The viewer misbehaves once you move past the first picture. If I rotate a picture and then open or browse to another, the rotation is silently lost; I'm only asked to save it when closing. Browsing in a folder whose list of pictures comes back empty crashes instead of keeping the current picture shown. Opening a file that isn't a valid image still marks a picture as open, so resizing or rotating afterwards fails. Pictures also stay locked on disk while shown, and replaced pictures are never released. I want leaving a rotated picture to offer saving it, empty lists to be harmless, and failed opens to leave the state untouched.

Today openImage sets pbMain.Image to new Bitmap(directory) and, on success, stores the path in Settings.openedpic. Its callers do more than that. The dialog handler and the command-line loop write openedpic before calling it and set opened = 1 afterwards, whether the decode worked or not. When broken.jpg fails to decode, the error goes to the info button, but opened is 1 and pbMain.Image is null. The resize and rotate commands then check only opened and touch a null image.

I want openImage to own that state. It should set opened = 1 and openedpic only after the new image is actually in the picture box. The callers stop setting either. The existing comment already claims openedpic changes only on success, so this makes the callers honour it.

A Bitmap built from a path keeps the file locked for as long as it lives. That conflicts with saving a rotated picture back over its own file. So I read the file's bytes and decode from a MemoryStream. I deliberately leave that stream undisposed: GDI+ needs its source stream alive for the image's lifetime, and a MemoryStream holds no file handle. The image shown before is disposed after the swap, as is the original when rotating clones it. The export handlers build a Bitmap from openedpic and then ignore it, probably as a check that the file can still be read. I keep that call but dispose the Bitmap straight away so it doesn't hold the file.

Saving on leave belongs at the top of openImage, since every route to another picture goes through it: dialog, command line, arrow keys, buttons and slideshow. If savechange is set, I clear it first so the question is asked only once, even if closing follows. Then I stop tmrSlideshow so a tick can't re-enter while the box is up, and ask the same question the close path asks. On Yes I save pbMain.Image to openedpic, which still names the old file because the new one isn't read yet. Finally I restore the timer from slideshow. Reading from bytes also means reopening that same file shows the saved rotation.

The browsing catches rely on IndexOutOfRangeException to wrap around. When FilesInDirectory is empty, the fallback indexes it again and throws out of the catch. That happens on Mono when an upper-case extension like PHOTO.JPG doesn't match the lowercase patterns. All five places, in both the key handler and the buttons, get the same guard: skip the open when Length is 0, leaving the picture shown. ThisFileInIndex still gets reset, to 0 or to Length - 1, which is -1 for an empty list. That is harmless because the list is empty.

The tests should pin down several things:
- After browsing, the previous image is disposed, so reading its Size throws ArgumentException.
- Opening PHOTO.JPG in its own folder and browsing both ways still shows the 1000×800 picture.
- Opening a non-picture shows the "文件不可用" message, and after that resizing the form and clicking rotate only bring back the hint rather than crashing.
- Rotating wide.jpg and opening tall.gif asks to save wide.jpg; answering Yes switches to tall.gif.
- Browsing on with no pending rotation asks nothing.
- Rotating the next picture and then closing asks about small.png.
- Both files on disk end up rotated, and wide.jpg keeps its JPEG format.